Two bulk operations on the student table reach too far. Setting the fee flag for all students updates every record with the given assignment status, including students of other units and other exams in the same database. Deleting previously imported students before a re-import removes every record of the current unit and exam, even though only the non-assigned ones (as the import's own comment says) should be cleared. Both should affect only the current exam's intended records.

Right now update_Student_Mess_Tbl_alltollflag runs an update on student_mess filtered only by assign_flag. Nothing ties it to mainFrm.unit_tbl or mainFrm.test_tbl, so flipping toll flags for one exam silently rewrites students of every exam stored in the database. I want to add unit_id, year_id, year_no and test_type conditions, using the same sizes and current-exam values the delete routine already uses, rather than pushing the filter into callers. OleDb binds ? placeholders by position, not by name, so I add the new parameters after toll_flag and assign_flag, in the same order as the placeholders.

The delete from Student_Mess already filters by unit, year and test type but ignores assign_flag, so a re-import throws away assigned students too. I add assign_flag to the where clause. The parameter for it still needs a look: it must be bound last, after test_type, and its value probably comes from the delete type that the caller passes in. A missing or misordered binding would either fail or delete the wrong set.

In the import form, delete_stud currently runs before input_stud has checked that the exam information can be read, so a failed read can still cost the user their data. I move the call to just after that check and pass input_stud's own arguments. A test should seed two exams, run the toll update and the re-import on one, and confirm the other exam's rows and the first exam's assigned rows are untouched.